The file-check struct has a property called Count that holds the position in the download list of the last loaded file of each type (MBR, APP, NOR, CFG, USER). The name suggests a number of files, which misleads anyone reading the download and read-back code. Other misspelled names, such as the single-status event and the step-reset call, have the same problem. Rename them so the names match what they mean, with no change in behaviour.

In UcMultiDFU the loop over ViewModel.DownloadFiles switches on each file's Type. For every type it sets the matching fileCheck entry's Flag to true and stores the loop index i in Count. NOR, CFG and USER also copy the file's Address. The nearby comment already says Count holds "the index of the last loaded file of each type". The doc on the property says it starts at -1 so an unset region is never mistaken for index 0. So the value is an index, and Count is the wrong word for it. I considered leaving the name and only improving the comment, but the read-back code, the model's download path and this control all set the value, and every one of them would still look like it deals with a quantity. A plain rename to Index fixes that at every use.

The change is purely mechanical. The property's default of -1 stays, and so does the rule that callers check for a non-negative value. Every reader and writer has to move together, in this switch, in the model's file-check setup and in the read-files code, and any use I don't catch here will fail to compile, so the build will find it. In the same pass I fix SingleStautsChanged/OnSingleStautsChanged and ResetSetp, including their mention in comments. No new test is needed beyond a clean build and the existing download flow behaving the same way.